The mod has no way to play its own custom sound effects from its Sounds folder, and no shared way to turn a game name into its hash. Add custom sound playback, and let players mute custom sounds through a saved setting.

In ComplexControl, the relationship setup calls GetHash("PLAYER"), GetHash("COUGAR") and GetHash("SHARK"). I want one small static helper that wraps GET_HASH_KEY so every feature resolves names the same way. For sounds, the mod needs a folder path that is resolved once. So a wakeup routine sets SoundFileLocation to the full path of .\THEAETIK\ComplexControl\Sounds\. The sound routine then builds the file path from that folder, the given name and ".wav", and plays it through a SoundPlayer.

The mute check reads GlobalSave[53] and returns early when it equals 1. Probably that slot needs a look to confirm it is free and that something toggles it. The wakeup has to run at startup before any sound is played. Otherwise SoundFileLocation is probably still empty and the path falls back to the working directory. A missing .wav file would probably throw, so calls should pass only names that exist. A test should check that nothing plays when slot 53 is 1 and that the expected file path is built.